The wet-runway anti-icing rules in the FluentValidators namespace say "anti-icing must be off above the threshold" by comparing the setting to a bare 0. For `AntiIcing3` the code needs a comment explaining that 0 means off, and the `AntiIcing4` rules have no such comment at all. Someone reading or changing these rules has to know the enum's numbering to tell what is being enforced. I want these checks to name the "off" setting directly, like the neighbouring rules that already name `EngineAntiIcingOn`. Which inputs pass or fail, and the messages users see, must stay exactly as they are.

Each temperature unit has its own rule block, and this applies to both `Conf.AntiIcing3` and `Conf.AntiIcing4`. In each block the first rule is `Equal(0)`, guarded by `Xmet.Temperature >= 11` in the Celsius block and `>= 51.8` in the Fahrenheit block. Its message says the anti-icing setting should be [关] (off). The rules that follow compare against `AntiIcing3.EngineAntiIcingOn` or `AntiIcing4.EngineAntiIcingOn` by name. So one rule per block is written in raw numbers while the rest read as domain terms. In the `AntiIcing3` Celsius block a two-line comment covers the gap by explaining that `Equal(0)` means the enum value whose underlying number is 0.

This works because C# converts the constant 0 implicitly to any enum type, so `Equal(0)` already resolves to the enum's zero value. The enum definitions give `Off = 0` for both `AntiIcing3` and `AntiIcing4`. Writing `AntiIcing3.Off` and `AntiIcing4.Off` therefore compares against the same value, and validation results do not change. The gain is that the rule states its intent. It also no longer depends quietly on `Off` staying at zero: if the numbering were ever changed, the named member would follow it and a literal would not.

The other option is to keep the literal and copy the explanatory comment into all four blocks. I am not doing that. It repeats the same note four times, the comment can drift out of date, and it still leaves the reader to match a number to a name. Once the rule names the member, the existing comment has nothing left to explain, so I will delete it. The Fahrenheit comment about converting 11 °C to 51.8 °F and 5 °C to 41 °F is about the limits, not the enum, so it stays. The `When` conditions, the thresholds and the Chinese messages stay character for character.

Nothing else in this file has to change. Other validators may also compare enum properties against bare 0, so a quick search for `Equal(0)` and `NotEqual(0)` is worth doing to keep the style consistent. Any such case would only be a readability cleanup here too, as long as the matching enum's zero member really means what the message says.

A test should pin down that behaviour is unchanged at the boundaries.
- In Celsius at exactly 11, an `EngineAntiIcingOn` setting should fail with the 11℃ message, and `Off` should pass that rule.
- Just below 11, the off-rule should not fire at all.
- The same checks apply in Fahrenheit at 51.8 with the 51.8℉ message.
- All of the above should run for both `AntiIcing3` and `AntiIcing4`.

Those cases would catch a wrong member being chosen, and any accidental change to a threshold or a message.